Constructors such as those in DelegateResolver call a no-op helper whose namespace, class and method names are meaningless strings. This makes every constructor harder to read and to search for. The helper and its call sites should carry descriptive names in the project's own namespace, and behaviour should stay exactly as it is.

DelegateResolver has an instance constructor and a static constructor, both marked NoInlining. Each begins by calling Dr5vOlNsqSpNC9bBgL.WwwuHuHw0oDrbpwYDi.uwIkwlEzuu8l6(). The static constructor then caches typeof(DelegateResolver).Assembly.ManifestModule in _Module. The helper's own summary says it is called at the start of constructors and does nothing, so the call has no effect. Only its name gets in the way. A neighbouring helper that returns string.Empty for every id has the same kind of name.

I am renaming the helpers rather than deleting the calls. That keeps the edit purely mechanical, and the empty call is a single place to hook into if a constructor entry point is ever needed. The hook becomes EasyNamer.Runtime.Constructor_Hook.Enter, and the string helper becomes EasyNamer.Runtime.Hidden_Strings.Get. Every caller has to move together, including the data classes, Check_Eyecover and the record reader and writer, or the build breaks. I use fully qualified names so no using directives change. The _Module assignment stays as it is. A build plus a check that _Module still equals the assembly's manifest module covers it.